The competitor companies do almost nothing. Each turn their behaviour tree only makes sure of a headquarters, takes the free research and adds product goals. They never build production, set recipes, route deliveries or transport, accept town advancement contracts, or clear out buildings no goal needs. They also have no difficulty of their own, so the AI has nothing to read when it looks up the new-game prices, upkeep and dispatch options by id. Competitors should play a full turn and use a fixed normal difficulty, so that a new game has real opponents.

Today `AiPlayerPrefab` builds a `Sequence` as the external behaviour's root task, with three actions: `EnsureHeadquartersAction`, `FreeUnlocksAction` and `AddProductGoalAction`. The other parts of the prefab are already there: money, loans, the road demolishing agent, the building queue with its hq and network, the placement finder, and the zone manager with only `rawResourceCategory` set. The brain, though, never asks for anything to be built. The `AiPlayer` is registered and then dropped, so nothing ever sets its `difficultyPreset`.

The building steps need data the prefab does not supply. Putting production "beside a warehouse" needs a warehouse building on `AiPlayerBuildingQueue` and on the logistics step. Splitting work into industrial and rural zones needs the zone manager to know which building categories are producers (Farms, Factories, GathererBuildings), and which product categories belong to each zone: Raw and Food for industrial, Crops for rural. The tree's steps pass data to one another: the chosen goal, its zone, the next product and its parent, what to build, the module owner, where to build, and what got built. So I need named shared variables that are wired as the result of one action and the input of the next.

I'm moving the tree into its own `Turn(hq)` helper rather than growing the inline block. The order is the point: housekeeping first (headquarters, free unlocks, advancement contracts, goals, demolishing unused buildings, goal deliveries, inter-zone transport), then one build step (choose goal, get its production zone, choose and unlock the next product, prepare, ensure zone logistics, build, set recipe, set up transport). A flat array of actions fed through `Action(...)` keeps that order readable. A `Sequence` probably stops at the first child that fails. So when no goal can be chosen, or nothing is left to prepare, the later build steps are skipped for that turn. That is fine, because housekeeping runs first. I still need to check how each action reports failure when its shared input is empty.

For difficulty I create a `Preset` named "Competitors" with display name "Normal". It holds one `PresetValue` each for prices, upkeep and dispatch, all at `valueIndex` 1, which is the "Normal" entry of the 0.75/1/1.25 scales. I look the options up with `GetAsset<NewGameOptionIndexable>`. That only works if the options exist by those ids, so the difficulty option ids, and the matching entries in the `Choices` map, have to become lowercase "prices", "upkeep", "dispatch". The AI reads them under those ids.

Timing matters. The options are probably registered by `HostNewGame.Assets()`, which runs well after the AI prefab is registered. So I keep the returned `AiPlayer` as `competitor` and assign the preset only after `HostNewGame.Assets()`. That is also before `FlushNameOnlyObjects` and `HostCompanies.Assets`. I considered reusing whichever preset the player picks, but the AI wants its own fixed level. I give the preset `uiOrder` -1, meaning the new-game screen's own preset stays the screen's first. I still need to confirm how the screen sorts by `uiOrder` so this preset doesn't displace it.

A test should pin down several things. The competitor's `difficultyPreset` is non-null. It holds exactly three values, pointing at the prices, upkeep and dispatch options, each at index 1. The lowercase option lookups resolve. The root task's children appear in the intended order. Each shared variable name is used consistently between the action that produces it and the action that consumes it. The building queue and the logistics action both carry the "Warehouse" asset, and the three zone category lists are populated.